Two touch problems show up in play. After the system cancels a touch, for example when a swipe is interrupted, the next tap with the same finger is lost; on the country list the entry under that tap is not chosen. And in the adjust-controls screen, a button held still for a few seconds and then dragged does not follow the finger. Both should work, with tests so neither comes back.

Today the gesture reader ignores TouchPhase.Canceled. A canceled touch stays in activeGestures until CleanupGestures drops it, and that happens only once its last stored touch is older than inactiveGestureKeepTime. Until then, a new Began on the same fingerId probably runs into the stale entry, so the tap is swallowed. The second problem has the same root. HandleStationary is empty, and small moves are not stored, so a finger held still never refreshes LastTouch. Cleanup then treats a finger that is still down as gone and drops the gesture, and the later drag has nothing to continue.

The reader is being changed so that a cancel goes through HandleTouchCanceled straight away, and so that a stationary report, or any move that reaches HandleStationary, updates LastTouch.realtime. Raising the keep time would only push the failure later, and moving LastTouch itself would break the rule that it stays at the press point until the tap threshold is crossed. Cleanup stays in place for fingers that never send Ended.

The tests here fix both outcomes by queuing touch frames through Input.QueueTouches. The first opens the country list, begins and then cancels a touch 100 points above the AD entry, and then taps AD with the same finger; the player country must become AD. The second opens control adjusting and presses ThrowButton. It holds the button stationary for 240 frames, which is probably longer than the keep time, then moves it 100 to the left and releases. The button's screen x must end up 100 less than where it started, compared to one decimal place.